When ParseSydatixQuery hits an I/O error such as a file still held by its writer, it should retry the read after a pause but give up after five failed reads. Today the retry budget appears to be refilled, so a file that stays locked may never stop being retried.

In ParseSydatixQuery, an IOException is logged, Cpt is decremented, ErrorMessage takes the exception text, and the read is tried again after a pause as long as Cpt is non-zero. A successful read sets Cpt to 0. The trouble is the reset block near the top of the module, which clears ColumnsPos, ExcelReferencePos, reader, ErrorMessage, showProgress and bWorkBook, and also sets Cpt to 5. If that block runs on each pass of the retry loop, which is probably the case, every failed read refills the counter. The count then never reaches zero, and a file that stays locked is retried without end.

I will take Cpt out of that per-pass reset, so the count of five belongs to the whole retry sequence. I will also reword the catch comment to say that Cpt counts down until five reads have failed. I still need to check that Cpt is set to 5 exactly once before the loop begins. Otherwise it could start at 0 or at a stale value from an earlier call. A test should hold a file open for writing and confirm the read gives up after five failures with ErrorMessage set. A second test should release the file partway through and confirm that parsing then succeeds.